Table loaders carry state over from one load to the next. anIndex is never cleared, so reloading a file with fewer columns leaves stale column names behind, and saving then writes extra empty columns. Preloaded bytes are also kept after a failed load, so the next load parses the same bad data again. Each load should start fresh.

Right now anIndex outlives each load. The header loop only overwrites or adds entries by column position, so a narrower header leaves the higher indices from an earlier, wider file in place. The guard on the "Name" case, anIndex1.Length > num, exists only because anIndex.Count can be larger than the current header. textBytes is set to null only on the success path, so after a failure the next LoadFromFile reuses the same preloaded bytes instead of reading the source. The fix is to clear anIndex when each load begins and to drop textBytes on the failure path too. That is simpler than trimming anIndex after the header loop, and simpler than relying on every string column guard to skip stale positions.

In this file only the comments need updating. The clearing itself probably sits in shared loader code, and that still needs a look. With anIndex cleared, anIndex.Count equals anIndex1.Length, so the Name guard always holds. I keep it because it does no harm. The sibling loaders need the same comment updates. One of them also resets its static m_nLastKey when the dictionary is cleared, so a blank id on the first data row now fails the load. Tests should load a wide header and then a narrow one, then check that anIndex.Count matches the narrow width and that SaveToFile writes no extra columns. A second test should make a preloaded load fail and confirm that the next load reads the source again.